In the park scene the player cannot move the camera at all. Dragging across the ground does not pan the view, and a two-finger pinch does not zoom. The camera state exists and is switched between Normal and NoControl (the tutorial holds the camera, for example), but nothing acts on it. Panning and pinch-zoom should work in Normal and be ignored in NoControl. Zoom should stay within the mode's maximum camera range, which camera mode raises.

Today MainControlScript keeps camState, CameraToDrag, maxCamRange and the touch data (TouchedWorld, fingerTouchPos, lastClicked). SetCamState only stores the state, and LateUpdate only handles queued saves. No code moves the camera. I'll add a camera step that runs each LateUpdate and does nothing unless camState is Normal, so the tutorial's NoControl hold keeps working.

For the pinch, I measure the range as the distance along cam.forward to the ground plane at y = 0, which is -position.y / forward.y. I scale that range by the ratio of last frame's finger separation to this frame's, which I recover from deltaPosition. I clamp the result between 10 and maxCamRange and move the camera along forward by the difference. Clamping the range itself, not each step, means that when camera mode lowers maxCamRange again on exit, the next pinch pulls the camera back inside the limit, even a pinch that does not change the separation.

For the drag, I decide on each touched frame, until it counts, whether the press counts. It counts only if lastClicked is null and the park controller has no CurrentEditObject, so tapping a building or placing an object never pans. I then remember the ground point the pointer took hold of and shift the camera in x and z by the gap between that point and the current one, so the point stays under the finger. I clear the flag when the touch ends or the state leaves Normal. I'm assuming fingerTouchPos[0] is the pointer's world hit point, and that needs checking.

Tests should pin pinch clamping at both ends, no movement in NoControl, and the limit following camera mode on entry and exit.